The task-continuation helper that forwards results and faults is duplicated across client libraries with differing argument names. It should live in one shared, tested place so every client, including the account client's default-profile lookup, uses the same behaviour without changing outcomes.

The account client builds its default-profile task by calling ContinueAndPropagateExceptions with named arguments, parseThisIfItWorked and extraWorkOnlyIfOriginalTaskFailed. Once the helper comes from the shared common library, its parameters are called continuationFunc and handleExceptionTask. The old names then no longer bind, so this call site must use the new ones. The behaviour should stay as it is. ParseResultAndGetUser still runs only on success, and eatExceptionIfNotFoundOrUnauthorized still receives the failed task and the completion source.

I keep named arguments rather than switching to positional ones. They make it plain which lambda is the success path and which is the failure hook. Other callers probably need the same renaming, and that still needs a look. The shared tests should cover five cases: a result passed to the continuation, a fault rethrown unchanged, a handler that replaces the exception, an exception thrown by the continuation, and cancellation passed through.